The CRM business-logic code identifies the customer bill by the bare number 53 when it checks permissions and filters rows (MaxPower, GetUserRightOjectID). Other bills are hard-coded as 54, 56, 58 and 59 in the same way. A reader can't tell which bill a call refers to, and the values can drift out of step with the shared bill-key definitions. The bill IDs should be referenced by their named meaning, with no change in behaviour.

In this file, GetNotServerCustomer passes the literal 53 to MaxPower with "FQuery". The same literal goes to GetUserRightOjectID in two places: once in the same method, and once in GetCustomerList with the flag set to true. The surrounding code treats 53 as the customer bill. Elsewhere in the BLL, 53, 54, 56, 58 and 59 are switched on and compared in the same bare form, yet some places already compare against EnumBillKey.CRM_Customer and EnumBillKey.CRM_CustomerSea. So the enum in DorveLio.Module is the single source of truth to lean on. I won't add a second set of constants.

I'll add the DorveLio.Module using and cast (int)EnumBillKey.CRM_Customer at each call site, because MaxPower and GetUserRightOjectID take an int. The other BLL files get the same treatment for CRM_CustContact, CRM_SaleLead, CRM_SaleLeadSea and CRM_CustomerSea. This only holds if each enum member's value really equals the literal it replaces, so I need to confirm CRM_Customer is 53 before I rely on it. Cases 55 and 57 probably have no enum members yet, and I'll leave them as they are. Any test should check that permission lookups and customer list queries behave exactly as they did with the literals.